The Car script is cluttered. Many of its public fields are set explicitly to values they would hold anyway (zero or false), and several comments only repeat what the next line already says. I want the script trimmed to a leaner style that is easier to scan. How cars drive, steer, brake and rubber-band in a race must not change at all.

Car declares steeringInput, motorInput, lapPosition, motorTorque, motorAccel, motorSpeed and steeringAngle with "= 0f", and brake, playerControl, inputLocked and dead with "= false". C# already gives fields these values, so the initializers add nothing. The comments are similar. One says cheating is CarAI's rubber-banding multiplier with 1 meaning fair. One labels the motion fields as reset on respawn. Two in the update explain the speed easing and the speed-scaled turning. Each restates code that is already clear.

I am only dropping initializers that equal the type default. Fields with real starting values keep them: cheating at 1f, heldPowerup at PowerupType.None, topSpeed at 15f and maxSteeringAngle at 30f. Removing cheating's initializer would set it to zero, which would zero out motorTorque and leave every car unable to drive. For Unity-serialized public fields, new instances get the same defaults as before, and saved scenes or prefabs carry their own values either way. The "reset on respawn" comment describes another part of the code. Field initializers never run on respawn, so removing that comment cannot change that behaviour, but I still need to check that the respawn code really resets those fields. The update logic itself stays as it is.

To check this, the race run in the harness should report the same per-car lapPosition and cheating values and the same coin rotation at the same frames. The wording of that output is being shortened separately, so only the numbers should be compared, not the text.